The coordinate conversion helpers (Conv2PointX, Conv2PointY, Conv2CoordX, Conv2CoordY) each declare a local, assign it and return it. This adds noise and hides what each one computes. Make them read as plain one-step conversions. Drawing and hit-testing results must not change.

Each helper follows the same three-step pattern: declare a local, assign a Convert call to it, and return it. The local adds nothing. Conv2PointX rounds x with Convert.ToInt32. Conv2PointY flips the axis with height - y before converting. Conv2CoordX widens the int with Convert.ToDouble. Conv2CoordY flips with height - y and goes through Convert.ToInt32, so its double result is always a whole number. I am making the same kind of cleanup elsewhere, such as dropping redundant temporary arrays, redundant casts and an unused brush, so this fits that pass.

I return each expression directly and keep the exact Convert calls. That way rounding stays identical, including Convert.ToInt32's round-half-to-even behaviour. Whether Conv2CoordY should really pass through Convert.ToInt32 is a separate question that still needs a look; I am not touching it here. A test should check that the outputs are unchanged: the inverted Y relative to height, half-way values such as 0.5 and 1.5 rounding to even, and Conv2CoordY returning a whole-number double.